Today the UI framework can open an editor window only when the caller already has an editor control in hand. Nothing takes a file extension and a URI, finds the configured document provider, reads the document through it and shows it in that provider's editor. The `IUIFramework2` interface should offer this as `OpenEditor(documentType, uri, writeAccess)`, so callers don't each have to wire up providers and editor factories. When no provider is configured, the caller should get a clear error.

Right now the framework class has only the abstract `OpenEditorWindow(documentType, editorControl)`, which expects a ready-made control. The provider list lives in the configuration under "Syritia.Documents.DocumentProviders". Each entry's `DocumentTypes` is a space-separated string of types. I read it through `ConfigurationService` and cast it to a `DocumentProviderConfiguration[]`. A type matches if it is equal to the request after a leading dot is trimmed from both sides and case is ignored. That way ".xml" and "XML" both work, as the interface doc promises.

I keep the matched type string from the configuration and use it for reading and for the editor, not the caller's spelling. I then resolve `configuration.Provider` through `ComponentFramework`. Making the same component serve as both `IDocumentProvider2` and `IEditorFactory2` keeps the configuration to a single name. The alternative would be a second lookup for factories, which the configuration doesn't describe.

There are two failure cases, and both throw `InvalidOperationException`:
- a missing or null configuration, or no matching type;
- a component that is missing or doesn't implement both interfaces.

After `OpenDocument` runs, read-only is the inverse of `writeAccessAllowed`. The data is wrapped in a new `UriDocument`, which saves back through the same provider. The factory creates the editor, and that editor is expected to call `OpenEditorWindow` itself.

Tests should pin down:
- matching with and without the dot and in mixed case;
- the configured type string reaching `OpenDocument` and `CreateEditor`;
- `ReadOnly` set when write access is refused;
- both exception paths.